The game makes no sound at all. The sound manager only records clip names and mute flags, and nothing is ever heard. Music and effects should really play from the downloaded sound bundles. The settings' music and effect switches should actually silence them. The tests should check what is audible, not bookkeeping.

Today SoundManager keeps bools and strings. MuteBgSound and MuteEffectSound set flags. PlayBGSound stores a name, and GetBGSound returns null when muted. PlayEffectSound stores a name unless effects are muted. Nothing plays. This test asserts on IsMuteBgSound, IsMuteEffectSound and GetBGSound, and those are bookkeeping that will go away once real AudioSources exist. I'm giving the manager a looping source for music and a plain one for effects, with clips loaded from the sound bundles.

The test assertions here then need to read the sources' mute state. The TestGame helpers for this are Music(), the looping source, and Effects(), the other one. After BGM and effect are both toggled off, I assert that both sources are muted. After a reboot from persisted settings, I check the same pair. The old check that GetBGSound is null no longer has a meaning, because a muted source may still hold a clip. So mute on both sources is what the test should pin down. The intro test gets the same treatment. The new J45 test covers what is actually heard.